The scene built for the engine tests differs from the shipped main menu in ways that make its settings and challenges unusable. Opening Settings from the menu does not record the current values, so Cancel has nothing to restore. Dropdowns and FPS inputs have no visible text, and the sliders use default ranges. The volume sliders do not preview on the audio mixer. The challenge map cannot be dragged and shows no medals or lock state. The host and join multiplayer panels are empty. The menu should behave like the real one, so that a test can apply settings, restart, and find them kept, or cancel and get the old values back.

The main menu in this builder wires both ChallengesButton and SettingsButton as plain buttons that call Panel.SetContentActive(true) on their panels. That shows the content, but it probably skips the panel's ActivateContent path. For SettingsPanel, that path is where the snapshot of current values is taken, which is what Cancel later restores. For ChallengePathPanel, it is where the map is shown. I'd expect the real menu to open these two as tabs of a TabBar. So instead of adding more persistent listeners, I'll put TabButton components on the existing buttons, point each one's tabPanel at its panel, and add a TabBar on the menu that lists both. I'm setting autoActivateFirst to false so nothing opens on its own at start, and togglePanels to true so the same button closes its panel again. TabButton has a private additionalPanel field that Placeholders would otherwise fill, so I'm registering it in Placeholders.leftEmpty to keep it null.

Right now the settings content is bare components on empty objects. A dropdown without an m_CaptionText shows nothing, so a screen dump can't check "languagesDropdown/Label: Deutsch". Each dropdown therefore gets a TextMeshProUGUI child named Label as its caption. The resolutions dropdown stays a plain TMP_Dropdown, and the other three use LocalizedDropdown. Each FPS input gets a Text child as m_TextComponent and the IntegerNumber content type, which makes typing 30 read back as 30. Every dropdown, toggle and slider also gets a Name label with its loca id, along with a Heading label and a ResetTutorialButton wired to SettingsPanel.ResetTutorial. This makes the panel resemble the real one and gives the localization something visible to switch.

The sliders need explicit ranges. The edge scrolling and map grab sliders run from 0.1 to 1, and the volume sliders from 0.0001 to 1. The near-zero floor matters because the volume goes to the mixer in decibels: a log of zero would produce negative infinity, and 0.0001 is 20·log10 of 1e-4, which is -80 dB. For the preview, each slider whose name ends in VolumeSlider gets a persistent onValueChanged listener to SettingsPanel.OnVolumeChanged. The argument is the field name with "Slider" stripped, for example "masterVolume", which I expect matches the exposed mixer parameter the test reads.

The challenge map needs its own set of pieces. It gets a SimplePlayerInput on the map object, which ChallengesMap probably looks up for dragging. Each Challenge3D prefab gets one medal label per MapRanking value, indexed by the ranking's number, plus a Locked label as lockedContainer. I'm moving the ToggleGroup onto the Content object, since the spawned challenges live there. The map also gets a single blank AudioClip in mapTouchClips, because pressing the map should play a sound and an empty list would probably fail.

Separately, the host and join panels are filled in through a new MultiplayerPanels helper in a partial of Scenes, which is called right after both panels exist. The gameplay scene's pools, optimizer and ambient layers are also being configured in another file. Those changes belong to the same effort of matching the shipped scenes.

The tests should pin down the full round trip. The player selects a language, quality and window mode, changes two volumes, the autosave toggle and a 30 FPS cap, then applies. The mixer should read about -6.02 and -12.04 dB, the target frame rate should be 30, and the quality level and window mode should be set. After a quit and restart, the menu should be in German and every control should show the applied values. A later Cancel should restore both the controls and the mixer to how they were when the panel opened. The language cache needs resetting between tests so later ones start in English.